The code that picks the database kind (Access, SQLite or SQL Server) names it differently from one form to the next. This form uses DBKind.xls for the Access/OLE DB path and DBKind.SQLExpress for SQL Server. Other forms use DBKind.Access, DBMS.SQLSERVER or loose DBTYPE_* constants. The labels are misleading: "xls" is really the Access provider, and "SQLExpress" covers any SQL Server. If two spellings ever map to different values, a branch can fall through to the wrong provider without any warning. Every form should refer to the three database kinds by one shared set of names, and behaviour must not change.

In the Main partial class, DBType drives several decisions. When it equals DBKind.xls, the table list comes from an OleDbConnection built on pbl_strConnectionString. Otherwise the code builds a query, and only for DBKind.SQLExpress is that a sysobjects-based query. Later Select Case blocks create a SQLite, OleDb or SqlClient connection, command and data adapter, and Case Else always means SqlClient. The date filters on recordDate, entryDate and SaralyCloseDate compare against quoted dtAppDate.ToString text for DBKind.SQLExpress and against dtAppDate.ToOADate for every other kind.

The trouble is the naming, not the branching. The same three kinds go by different names in other places: frmSpanSalaryList uses DBKind.SQLite and DBKind.Access, frmTimeCard uses DBMS.SQLite, DBMS.Access and DBMS.SQLSERVER, and frmMstStaff uses DBTYPE_SQLITE and DBTYPE_ACCESS. Here "xls" labels the OleDb branch, which is the Access path, and "SQLExpress" labels what is really any SQL Server. I still need to check whether all these names resolve to the same underlying values. If any pair differs, an Access or SQLite database could quietly land in Case Else and get a SqlClient object, or the date filter could take the wrong literal form.

I'll move every comparison onto one enum, DBTypes, with SQLite, Access and SQLServer as its members. The code suggests other routes. I could add an xls alias next to DBKind.Access, since that member is already in use elsewhere. I could also standardise on the DBTYPE_* constants. An alias would keep both names alive and keep the confusion going. Loose constants give up the checking that enum-typed Select Case arms get. One enum, applied by mechanical replacement, keeps each branch's body as it is. In this file DBKind.xls becomes DBTypes.Access, DBKind.SQLExpress becomes DBTypes.SQLServer, and DBKind.SQLite becomes DBTypes.SQLite.

Edge cases come from the fallthroughs. Case Else still means SqlClient, and the outer If/Else still sends every non-Access kind down the query path. So the new names must cover exactly the values DBType can hold at run time, or something will reach SqlClient by accident. I need to check how DBType gets set. If it is read from a stored setting or a numeric value, the new enum's member values have to match what the old names meant. Otherwise a saved choice of Access could be read as something else. The comments on the date comparisons still describe the same split, so they can stay as they are.

The other forms have to change at the same time: frmSpanSalaryList, frmTimeCard, frmMstStaff, and probably more that I should search for. Any form left on an old name either stops compiling, once the old declarations go, or keeps a second vocabulary alive. I also need to look at where DBType is declared and assigned. Its type should become DBTypes, and the DBKind, DBMS and DBTYPE_* declarations should go once nothing refers to them.

Tests should pin down behaviour for each kind. With DBType set to each of the three values, the table listing and data loading should create the expected SQLite, OleDb or SqlClient objects. For SQL Server the date clauses should contain the quoted date text, and for the other two they should contain the OA day number. A build with the old names deleted confirms that no reference was missed.